The camera-follow script carries small bits of clutter in its update code. The damped follow position goes through a throwaway temporary before it is assigned, and the final camera move statement ends with a stray double semicolon. Tidy both without changing how the camera moves.

In the follow step, Vector3.SmoothDamp pulls FollowCam toward target.position minus CameraOffset. The result lands in a local, tmpv, whose only use is the next line, where it is written to FollowCam.transform.position. I can assign the SmoothDamp result straight to the transform. Evaluation order stays the same: the current position is read as SmoothDamp's argument before the write, and _smoothDampVelocityTohk is still passed by ref, so the damping state carries over between frames. At the end of the method, the TargetCam assignment has an extra semicolon. It is an empty statement and harmless, but it looks like a typo, so I drop it.

I am leaving tmpv2 alone, even though it is the same pattern. I want this pass kept to the two spots above so the review stays trivial. Nothing else should need to change because of these edits. Since behaviour must stay identical, the test to pin this down is that camera positions over a few frames match the old output. In practice a compile check plus a quick play-mode look should be enough.